Two glitches show up in this program-opening animation. With SkipIntro on, the white content colouring spills past the program's box to the edge of the screen, when it should cover only the program area. The "Viral_Close" sound also fires too early, partway through the outro expansion, rather than at the right frame.

In the SkipIntro branch, the first ColorizeRegion call paints the border region red at placementCoordsX/Y with mpSizeX/mpSizeY. The second call then colours content white from pck.VirtualX/VirtualY, but it uses screenSizeX/screenSizeY as the extent. The comment even says cells outside the screen are passed along unchanged. The result is a white rectangle as big as the screen, offset from the virtual origin, so it bleeds beyond the program. The content extent should be the program's own box, mp.boxSizeX/mp.boxSizeY. That makes the region match what is actually drawn, and it probably keeps it within bounds as well. I should check that boxSize means the content size and not the bordered size.

In the outro loop, expansionFrameNo is set to expand + 1 on the first pass, and the sound fires when expand == expansionFrameNo / 2. That puts it about halfway through the expansion. Changing the comparison to expand == expansionFrameNo moves the trigger to that frame instead. SkipOutroNoise still suppresses it. A test should check that Viral_Close fires exactly once, on the expected frame, and that SkipIntro colours only the box area.